Pressing back on the missions screen right after collecting a mission reward, while the collected row is still leaving, can throw errors or remove the wrong row. The screen should close cleanly, the coins should be credited, and the missions badge should turn off.

Today PokupiNagraduZaMisiju starts SortirajElemente with kojeDugmeSalje, the index of the pressed button. After 0.3 s the coroutine calls sliderHolder.GetChild(arg) and destroys that child. A sibling index taken at tap time is fragile. If the hierarchy under sliderHolder changes during the wait, for example because closing the screen or re-adding rows reorders or removes children, that index can point at a different row or fall out of range. The != null check on the gameObject does not help, because GetChild throws before the check runs.

I will pass the mission number instead and look the row up by name with Find("MisijaDugme"+arg). If the row is already gone, nothing is destroyed. I still need to confirm that the rows are really named that way. A test should collect mission 1 with all three missions complete, wait, press Escape, and check that the screen closes. After more time it should check that coins reach 1100, no exceptions are logged and the badge is off.